When the card database holds exactly one card, the card viewer never finishes loading. It stays on "Loading." and keeps logging the load-failure warning and retrying forever. A single-card database should load and display normally, and only a truly empty one should count as a failed load.

In `Start`, the viewer sets `max` to `CardDatabase.Instance.getCardCount() - 1`, the last valid index. The loop treats `max <= 0` as a failed load, and `max` starts at 0, which also means "not loaded yet". With one card, `max` is 0, so a successful load looks the same as the sentinel. The loop destroys the `CardDatabase` component, logs the retry warning and waits again, forever. The root cause is that the value 0 is doing two jobs.

I'll make -1 the "not loaded" sentinel. The initial value of `max` becomes -1, and both the loop condition and the failure check become `max < 0`. That way index 0 is a valid result, and an empty database, which gives -1, still retries. Code that later compares `currentIndex` against `max` probably needs a look to make sure it handles `max == 0`, for example when stepping between cards. `max` is static, so a later instance that finds -1 still waits for a load.

A test should cover three cases. A one-card database should leave the loop with `max == 0`. A zero-card database should keep retrying. A multi-card database should behave as before.